Cloud save doesn't work. Loading progress from the cloud registers the caller's callback, but nothing ever calls it. Saving builds the bytes and then throws them away. Players can't back up or restore their progress, so both paths need to actually reach the cloud and report back.

Right now LoadFromCloud logs, clears loadCloudCallback, and attaches the new callback if one is given. Its own comment says that is all it does, so OnStateLoaded never fires and the caller waits forever. The save path is the same: it registers saveCloudCallback and encodes the string with Encoding.Default into bytes. Then it stops, so the bytes go nowhere and OnStateSaved never runs.

The fix is to finish each path with the matching CloudSave call on slot 0: Load with OnStateLoaded, and Save with the encoded bytes and OnStateSaved. That keeps the result delivery inside the existing handlers. I register the callback before issuing the request, so a fast reply still finds it. I also keep the replace-not-append behaviour, so a second load doesn't fire an older callback twice.

A null callback should still trigger the load and save. OnStateLoaded and OnStateSaved probably need a look to confirm they handle a null delegate and decode with the same encoding used on save.

A test should pin two things. LoadFromCloud invokes the passed callback exactly once, through OnStateLoaded. Saving then loading round-trips the same string.